Every scene load adds another anonymous handler to InputManager.OnActiveDeviceChanged, from both the player setup and the menu camera. These are never removed, so copies pile up for the life of the game. Registration should happen once, however many times a scene loads.

The Player setup code subscribes to InputManager.OnActiveDeviceChanged with an inline delegate that sets gamepad to true. MenuCam does the same with a lambda that sets Player.gamepad. That event is static on InControl's manager and outlives scenes. So each time a player prefab or the menu camera initialises, one more closure joins the invocation list. Those closures can never be unsubscribed, because each delegate instance is new and has no name to remove it by. The effect is harmless in itself, but the list grows without bound.

I will add one static method on Player, PadUsed(InputDevice), that sets gamepad. Both places will then do a remove followed by an add. Removing a handler that is not on the list is a no-op, so the first load is fine. Because the method group compares equal each time, the list never holds more than one copy. I choose a static method over an instance one so that a destroyed Player is not kept alive. It also lets MenuCam and Player share the same handler, so switching between the menu and levels still leaves one entry. A test should load the scenes several times and check that the event's invocation list holds exactly one PadUsed.